Across the sync code, the `IPathSanitizerModule` dependency still goes by leftover names such as `pathHelper` and `pathHelperModule`. The constructor parameter for `ISyncActionSourceFactory` is also called `syncActionFactory`, which is easy to confuse with the real `ISyncActionFactory`. Names should match their types so the code reads clearly.

The `SyncModule` constructor takes an `ISyncActionSourceFactory` under the parameter name `syncActionFactory` and an `IPathSanitizerModule` under the name `pathHelper`. It then assigns them to `_syncActionSourceFactory` and `_pathSanitizerModule`. The fields already carry the right names, so only the parameters are out of step. The old parameter name points readers at `ISyncActionFactory`, which is a separate type used by the action sources. I'm renaming the parameters to `syncActionSourceFactory` and `pathSanitizerModule`. The other option would be to change the types to fit the names, but the types are the correct abstractions, so renaming is the right fix.

The same leftover `_pathHelperModule`/`pathHelperModule` naming appears in `FileSyncActionSource`, `SyncActionSourceFactory`, and the create, move and update sync actions. Those get renamed in the same pass, and I should search for any other places that need it. This is purely a rename with no change in behaviour. The one thing to watch is callers that pass these arguments by name, since C# named arguments would stop compiling. A clean build plus the existing sync tests should be enough, and no new test is needed.